The cash shop test covers only a successful coin purchase. It never checks what the player sees when the server refuses a purchase. A refusal for too few stars should end in a confirm box that says "Not enough stars." instead of failing silently. The test also fills in a reward list the server would not normally send, so it no longer reflects a plain coin purchase.

Today the coin-tab purchase test stubs CashShopBuyProductRequest with a response that changes cash and coin. It also sets RewardUnitList to a single empty RewardNormalTypeResultUnit. The comment beside that line says an empty list would come back null. That workaround hides whether the client copes with a missing reward list on a coin purchase. I want to drop it so the response carries only the currency changes. The client then has to handle a null reward list. If it does not, the existing assertions on cash, coin and the "2,000" label will catch it.

I also want to pin down the refusal path. After the first purchase succeeds, I re-register the server handler so the response comes back with only ResultNumber 5100 set. Then I click the same slot through view_CashShopSection.OnClick_Item, answer the confirmation, and step until the ConfirmBox's lbl_Normal reads "Not enough stars.". Reusing the slot and the Answer helper keeps the flow the same as a real second tap. Whether 5100 actually maps to that text in the client's error handling still needs a look.